When a scripted UI test step stalls and hits the 60-second timeout, the error message lists only visible forms. That is often not enough to see why the step hangs. The timeout report needs to say more about the application's state at that moment, so that stuck steps can be diagnosed from the exception text alone.

Right now, when `Date.Now - _stepStarted` exceeds 60 seconds, `ProgramScript` throws a `TimeoutException` that names the step and lists only the forms in `Application.OpenForms` whose `Visible` is true, by type name and caption. A step can hang because of a hidden form, or because the script is running inside a nested modal message loop, for example one opened by a `ShowDialog`. The current message shows neither, so all I can tell is that nothing visible is open.

I'll list every open form and tag the hidden ones with "(hidden)" rather than filtering them out. I'll also count the stack frames whose method name is `RunLoop`, which probably shows how many message loops deep we are, and append the first 40 frame method names joined with " < ". That keeps the message bounded and still shows the call path. It is all message text, so the timeout condition and the `Fail(ex)` path stay the same. Building two `StackTrace` objects is wasteful, but this only runs on failure. A test should force a timeout with a hidden form and a nested dialog open, and check that the message includes the hidden marker and a loop count.